When a lethality (F0/FH) report is generated as a combined report, the PDF is missing the chart and the parameter table. Only the formula section shows up. It should show the chart, the parameter values such as base temperature and Z value, and then the formula explanation, for both report formats. Without them, readers cannot see which parameters produced the lethality figures.

Today, when ReportInputs.IsCombineReport is set, the report code adds only the formula section text, the formula image and the formula paragraph straight to the document. In the non-combined path, the chart chapter is filled and added, and that chapter holds the chart image and the parameter table. So the combined path never adds the chart or the table anywhere. There are two places to fix, one per report format: one builds oImage, oGraphTable and sectionText, the other builds image, table and paragraphF0. I plan to add the chart image and then the parameter table to the document, ahead of the formula parts, inside each combined branch. Building a chapter for the combined case would clash with how combined documents are put together, so adding the elements directly matches what that branch already does. I also need to update the comment in the second place.

The test loops over both FORMAT_1 and FORMAT_2. It builds a PDF F0_FH_REPORT with IsCombineReport on, then checks that "Base Temperature", "121.1", "Z Value" and "10.0" come before "Where,". That pins down both that the table is present and that it sits before the formula text.